The database utility no longer builds. The server type enumeration it relies on now uses Pascal-case member names, while this code still asks for the old all-uppercase ones when it picks a new channel name, reports that a channel cannot be saved, and binds or unbinds tags to a database document. The utility should work against the current enum names with no change in behaviour. Tags bound under the old uppercase spelling must still be recognised, so that existing projects can still append and remove database tags and report conflicts correctly.

In DatabaseUtil, ServerType appears in five places. GetNextChannelName gets the database server type when no channel name is given. The Channel_CannotSave_MoreThanOne message is formatted with it when the channel folder already holds .db files. When tags are appended, a tag whose server is non-empty and is not the "none" type is rejected as in use. When tags are removed, a tag is left alone unless its server is the database type and its group matches. The enum probably now exposes Database and None rather than DATABASE and NONE, so every one of these references breaks. I'll rename the references rather than add aliases to the enum, because the rest of the codebase is already moving to the new names.

The two comparisons upper-case both sides, so a tag stored with the legacy "DATABASE" or "NONE" string still compares equal after the rename. That matters for existing projects. There are two visible differences. The CommURI built when appending now stores Server as "Database", because it comes from ToString. The formatted can't-save message also shows the new spelling. Any other code that reads CommURI.Server and compares it case-sensitively would stop matching newly bound tags, so those readers still need a look. I also want to confirm that GetNextChannelName maps the enum value to the same channel prefix as before.

A test should cover several cases. Append a tag, check that it is bound with the database server and the right group, then remove it and check that it is unbound. A tag already bound with the uppercase "DATABASE" string and a matching group must still be removable. A tag whose server is "NONE" in any case must be accepted for binding. A tag bound to some other server must be rejected with the tag-in-use message.